The average-song-length arrows in the main window don't behave like the rest of the timing controls. Their lower limit and their hold-to-accelerate step come from constants about demo cards and insta-button sets, which have nothing to do with song timing. So the arrows and the settings window can disagree on the minimum average, and tuning one feature quietly changes another. The arrows should share the 30-second to 60-minute range with the settings window. A long hold should switch from 5-second to 30-second steps after a fixed number of repeats. The nearby dictation code should also be easier to read.

The arrow handler works in two parts. AvgStep moves the average song length to the next multiple of the step, then clamps it. The clamp's lower bound is DemoCardAfterSeconds. ApplyTiming, the path the settings window uses, clamps to a hard 30 seconds instead, and the existing comment admits the two minimums can differ. The repeat timer then fires its first tick after 450 ms and every 90 ms after that. Once _avgRepeats passes InstaPerSet, the step changes from 5 to DemoCardAfterSeconds. Neither constant is about song timing. They were borrowed because their values happened to be handy. If anyone changes how soon the demo card appears, or how many insta buttons a set holds, the arrows' floor and acceleration change with it.

I'm writing the numbers directly. The floor becomes 30, matching ApplyTiming, and the upper bound stays 3600. The acceleration threshold becomes 15 repeats, with a 30-second step. I could add a dedicated named constant instead, but the values only appear in these two spots, and each comment states the number and why it is there. InstaPerSet still has a proper job elsewhere. The other partial now sizes _instaBtn with it instead of a bare 15, so that constant ends up used only where it belongs.

I need to keep the edge cases in mind. At exactly 30, a step down computes 25 and the clamp returns 30, so the value stays put. The snapping formula still applies with the larger step. A value that isn't a multiple of 30 snaps onto the 30-grid on the first big step, and that is fine. The comparison is strictly greater than 15, so the 16th tick is the first 30-second step. The first 15 repeats, plus the initial click, still move by 5. DynamicAverage is still switched off on every manual step.

While I'm in this file I'll clean up some names. _dict becomes _dictation and _dlPercent becomes _modelDownloadProgress. The second holds either a percentage or a megabyte count, so the old name was misleading. The fields are declared in other partial files, so the renames must land there too. That means every use in Mic_Down, Mic_Up, the load routine and the download progress callback, including the comment about publishing on the UI thread. The guard against running two loads at once keeps the same logic, just with the new name.

I'm also shortening System.Windows.Threading.DispatcherTimer and System.Windows.Media.VisualTreeHelper to their simple names. Using directives are per file, so I need to confirm this file imports both namespaces. It already uses SolidColorBrush and Color unqualified, so System.Windows.Media is probably imported. The threading namespace still needs a look, and I'll add the using if it's missing. The XML summary on ApplyTiming already says 30s–60m, and its comment will now say the arrows share that floor.

Tests should pin down three things. First, stepping down from 30 stays at 30, and stepping up from 3600 stays at 3600. Second, with the starting averages set to the same value below 30, ApplyTiming and the arrows give the same result. Third, in the acceleration sequence, a value like 127 goes to 130 up and 125 down with step 5, and the step becomes 30 starting from the 16th repeat. For dictation, the build is the real check. I'd also confirm that pressing the mic during a download still reports progress in the message.